The pre-install cleanup of the old antivirus engine leaves things behind. The service executables that should be called with /remove are never actually run, and the engine's Windows Installer product record under the classes Products key survives the cleanup. The list of Authentium tools also names the same executable three times, so two of them are never removed. I want pre-install to really invoke each engine service tool with /remove and to delete the engine's product record. A leftover engine can conflict with a fresh install. The tests should prove both outcomes.

CleanupSSRegistryAndAVEngine works through UninstallAVServices with CMD.EXE as the command. The first five entries are proper "/c net stop …" arguments. The last six are bare paths such as C:\Program Files\Common Files\Commtouch\AntiVirus5\vseqrts.exe /remove, with no /c and no quotes. Handed to CMD.EXE as arguments, these probably never execute. Even with /c, the unquoted path would split at "Program Files". The Authentium block also repeats vseamps.exe three times, so vseqrts and vsedsps under Authentium are never touched. Separately, the DeleteRegistries call for the engine's product key names A4DABD13D6ABD9F4A80BF2C6B760214. That is one character short of the 32-character packed GUID, so it deletes nothing that exists.

The fix has three parts. First, make each tool entry a "/c" command with the executable path in double quotes, so it matches the net stop entries and goes through the same CMD.EXE call. Second, list the three distinct Authentium executables. Third, complete the key to end in A. I would rather keep the single code path through CommandExe than launch the executables directly. The wait and timeout handling then stays uniform, and a missing tool just fails inside cmd.

For the test, the existing pre-install test already checks which Products keys WinZap deletes and which it keeps. I add the engine key A4DABD13D6ABD9F4A80BF2C6B760214A and assert that it is gone afterwards. To check that a tool really runs, I put a bin directory under the test root on PATH after the stubs. In it I create an executable shell script whose file name is the literal Windows path of the Commtouch vseqrts.exe. Backslashes are ordinary filename characters there, so the CMD.EXE stub can probably resolve the quoted path through PATH. The script writes its arguments to tool.txt, and the test asserts that the file holds exactly "/remove". That pins both the quoting and the switch. An unquoted path would be split and would not find the script. The script has to be made executable with chmod, or the lookup fails silently.

While in this file, I also fix the post-install test's entinf key. It writes to SystemMechanicPrivacyGuardian as one segment, when it should write to the nested SystemMechanic\PrivacyGuardian path that the helper probably reads. I still need to check the reading code to confirm which path it expects.